When the download-tracking JavaScript fails to inject into the Android WebView on the quick links page, the exception escapes an async void method and can crash the app. Failures should be caught and logged for debugging, and the page should keep working.

EvaluateJavascriptInAndroid is an async void method. It awaits a script evaluation that installs a capture-phase click listener. That listener stores the file name and URL of any anchor with a download attribute in localStorage. The name falls back to the last URL path segment, then to 'downloaded_file'. Because the method returns void, an exception thrown during evaluation cannot be observed by a caller. It goes to the synchronization context, which on Android usually ends the process. The evaluation can probably fail if the WebView is not ready or the page has navigated away.

Changing the method to return Task would mean touching its callers, and I would still need a catch somewhere. The smaller fix is to wrap the whole body in a try/catch for Exception and write the error with Console.WriteLine. The injected script itself stays the same. A test should confirm that a failing evaluation is logged and does not crash the app.